Conditions can only compare a question with one code at a time, as in "Q1=3". Authors want to write a list or a range of codes after the "=", such as "Q1=1,3", "Q1=1-3" or "Q1=#1-#2", and have it combine with ET, OU and parentheses. When a code is not one of the question's choices, error 18 should name the question as well as the code ("Q1 : 9").

Today the tokenizer loop in the parser tracks only expectOperand. A name goes through PushOperand, and "=" goes through PushOperator like any other operator, so one code follows it. PushOperand checks that code against the question's choices and raises error 18 with just "\"9\"". With several questions in a condition, that message does not say which one is wrong. I don't want to make "," and "-" general operators. The comma already separates function arguments, as in MAX(AGE, 40), and "-" is subtraction. So I'll read the list only when "=" directly follows a question name. I set a flag after pushing a name whose top of PostFixe is a TQuestion, or an empty top in VerifOnly mode (probably a question that isn't resolved while only verifying). When TOperateurEgaleCode comes next, a separate routine reads the codes and ranges and then returns the new position.

That routine has to stop at a space, OU, ET or ")", so that "(Q1=1,3) OU AGE < 18" still works. It must accept "#n" codes at both ends of a range and check every code and range end, reporting the first bad one, for example "Q1 : 5" in "1,5-7". The PushOperand message changes to include question.GetName(). Tests should cover a list, a range, "#" codes mixed with ET and OU, the parenthesized case, and both error texts for error 18.